A few local variable names in the co-op client code are misleading, and that makes the code hard to read. In the revive-prompt line-of-sight check, the variable called `targetPoint` actually holds a direction-and-length offset, not a point. In world preparation, the view updater gets aliased and then pattern-matched into a variable named `zombies`. In the aim-assist code, the local view is named `system` and a zombie's body focus point is named `near`. Rename these so each name says what the value is. Behaviour must stay exactly as it is now.

In the revive check, the code builds `downedFocus` as the local origin raised by 0.6 units. It then subtracts that from the target's position raised by 0.35. The result is a vector from the focus to the target, and it feeds `RaycastAll` as both `.Normalized` and `.Magnitude`. Calling it `targetPoint` invites someone to pass it where a world position is expected, so `toTarget` fits. In the world-prepare path, `var updater = ViewUpdater` is only used for the `is HeistEntityViewUpdater` test. I can pattern-match `ViewUpdater` directly into `viewUpdater`. That drops a temporary and the `zombies` name, which wrongly suggests a collection of zombie entities. `ViewUpdater` is probably a property with no side effects, so reading it once inside the pattern changes nothing.

The aim-assist code has the same kind of problem. `system` is really `session.LocalView`, so `view` is better. `near` is the point at 60% of the zombie's height, and it is stored into `centers[slot]`, so `center` matches the array it fills. I'm keeping each rename local and mechanical. I won't restructure the parallel score/candidate/point/center arrays or change the squared-distance threshold. Those would be behavioural edits that go beyond the cleanup.

Edge cases are limited to making sure every use is renamed. This includes the final `eye` computation and both `TryGet` calls on `view.EntityRef`. A shadowed or missed name would either fail to compile or silently bind to something else. I'll also check that no outer scope already declares `view`, `center` or `viewUpdater`. No new tests are needed beyond the existing ones. If anything, a test should confirm that revive-prompt occlusion still ignores the local raccoon, the target and zombies. Another should confirm that horde preparation still reports progress from 0.65 to 1.